Resumable pack downloads in zenlanix_PackManager can hang. When the server answers 416, answers 200 without the expected header, or returns a missing or invalid Content-Range, the fail callback is never called and the caller waits forever. A fresh download can also append onto an older local copy of the pack. Callers need to hear about every failure, a stale saved position must reset, and a fresh download must start from an empty file.

Right now the head-response handler only logs on a 416, and the saved LastDownloadPosition stays as it was. So every retry asks for the same range the server cannot satisfy. The 200 branch calls HeadCallback only when the etag header is present, and otherwise does nothing. In HeadCallback, a null or invalid Content-Range logs and returns. In each of these paths the failback is never called. I will call failback wherever the code now gives up. On 416 I will also set the position back to 0, because the pack probably shrank or changed, and a later retry should begin from the start. I will not treat the 416 as success.

In the download setup, when bytePos is 0, the code still opens the existing file under ResourceFolder plus request.Tag. That is probably why an older pack's bytes end up mixed in. I will delete that file before starting from 0. PackManager needs the same fixes. Tests should cover a pack missing on the server and a saved position of 100 against a smaller pack. Both should fail, and the position should read back as 0. A pre-existing older local file must be replaced.